In the grouped work list view, a tile that crosses two filters (such as Future × Reactive) shows a count for the orders that match both. Tapping it opens a list that also includes orders matching only one of the filters. The opened list should contain exactly the orders the tile counts, so count and list agree.

Today MatchEnabledFilters in FilterGroup takes the enabled filters and lets an item through when any of them accepts it. An "all" filter, a filter with a null Predicate, or a matching predicate is enough. When a grouped tile enables two filters at once, that union lets in orders that match only one of the two. The tile counts the intersection, so the opened list disagrees with it. I'll change Any to All, so every enabled filter has to accept the item. The "all" filter and null predicates still pass on their own. An empty enabled set still lets everything through. For the usual case of one filter per group nothing changes. The class summary must now say "every enabled filter" instead of "any".

I should check whether other multi-select groups rely on the union behaviour. If they do, they will now narrow, and that needs a separate look. The test should pin down the case that exposed this. A reactive copy of future order 2002 is assigned, which puts something in the Future × Reactive tile. Then the number on the tile must equal the rows shown after tapping it. Moving the copy-assignment helper onto the server stub lets both tests reuse it.